Several test classes each carry their own copies of the same small helpers. These include the windowed game launch with an update URL no one answers, the click-then-step-a-frame routine, the MatchManager shortcut, reading a named object's text, listing bots by team, and finding a free loopback port. The copies are already drifting apart. The tests should share one set of these helpers so they stay consistent.

This escort test class defines its own Windowed launcher (passing "-updateurl" with a dead loopback address), an MM shortcut to MatchManager.I, Text(name) for a TMP label's text, Bots(team) over BotPilot owners, and a Click that asserts Person.Click landed and then steps one frame. The match tests have the same set plus Shows and an int-returning FreePort that callers cast to ushort. The plane, sound and update tests each repeat parts of it, some with different names, such as Shown, or with inline clicks. I'm moving them all onto the shared Game helper as public statics. Each class then pulls them in with `using static WWFlyers.Tests.Game`, so call sites in this class read the same as before.

Only Plain and Bombers stay here, because they are specific to this class. Since Click and Text now resolve through the static import, any local name that clashes would shadow them, so I remove the local copies entirely and don't leave duplicates. There is no behaviour to pin with a new test. The existing escort tests still have to compile and pass, including the Click assertion messages, which keep the label.